The birth date field misbehaves on devices whose region uses day-first dates or other culture formats. A picked date is written as month/day/year text but read back with the device's culture, so it can swap day and month or fail validation. Dates should round-trip and validate the same on every device.

Today the DateSelected handler formats the picked date with "MM/dd/yyyy" but no culture. The "/" in that pattern is a date-separator placeholder, so on a culture with "." or "-" the text itself changes. The DateAsString setter then calls DateTime.TryParse with the current culture, so "03/02/2015" comes back as 3 February on a day-first device, or fails to parse. Then the picker's date stays unchanged. The DTO's validation also parses with the current culture, and its own comment says the result varies by device. That means a valid pick can be flagged invalid.

I pin both sides to the invariant culture: formatting in the handler, and TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None in the setter. The DTO's parse must change the same way so both agree. Exact-format parsing is tempting, but it would reject values that arrive from elsewhere in other layouts, so I keep TryParse. A test should set a day-first culture, select 2 March 2015, and check that the stored text is "03/02/2015", that it parses back to the same date, and that validation passes.